The project does not compile. This file imports a print-service namespace that it does not seem to need. Code that asks for current stock of an item in a store and branch, optionally by serial or expiry, must always pass a sales-representative id, even where no representative applies. The sell-cash-table form also has fields declared more than once across its partial files. I want a clean build. Stock lookups should work without naming a representative, and existing calls that do pass one should keep giving the same results.

Right now get_count_now, get_count_by_serial_now, get_count_by_expire_now and get_count_by_serial_expire_now all take f_mandob_id as a required final parameter. Each one sums incoming bill types 2, 3, 4 and 7 and subtracts outgoing types 1, 5, 6, 8 and 19. Callers that only know the item, store and branch probably call these without a representative and fail to compile. The file also has `using PosPrintService;`. I need to confirm that nothing here uses a type from that namespace, and that the namespace is probably not referenced by the build.

I will give f_mandob_id a default of 0 on all four methods instead of adding overloads. It is already the last parameter, so the default is legal, and one body per method stays the single source of the calculation. Overloads would double the method list for no gain. What still needs a look is how each body uses f_mandob_id. 0 has to mean "no representative filter" or at least give the same totals callers expect. If a body filters on mandob equality, 0 could silently drop rows, and I would have to handle that. Named-argument callers are not affected. I should also check for callers that pass four arguments where the fourth was meant as something else.

The form's partial files both declare db and row, so those duplicates go too. Tests should check that a call without the representative id gives the same result as an explicit 0 for each of the four variants. They should also pin down the documented example: 10 units at rate 12 coming in and 30 base units going out gives 90.